In the filtered/projected collection type, the dictionary field named TargetToSourceMap actually maps each source item to its converted target, as its type and doc comment say. The name states the opposite direction, which misleads anyone reading the clear, add and remove handlers and makes lookups keyed by source items look wrong. The field's name should describe what it holds, with no change in behaviour. Names that mislead elsewhere in the dependency code should be fixed the same way.

The field is declared as IDictionary<TSource, TTarget>, and its doc comment says the keys are source items and the values their converted targets. The code treats it that way throughout. The item-added handler stores e.Value against Selector(e.Value) before calling Target.Add. The item-removed handler looks up e.Value with TryGetValue, then removes the entry and the matching target. The clear path compares Target.Count to the map's Count, or removes the map's Values from Target. Only the name TargetToSourceMap says the reverse, so every call site reads as if it were keyed backwards.

The fix is a pure rename to SourceToTargetMap: the declaration, the constructor's initialisation and each use in the clear, add and remove paths. I could instead flip the dictionary to map target to source so it fits the old name. That would break the TryGetValue lookup keyed on e.Value, and it would be ambiguous when Selector maps two sources to equal targets. The rename leaves the logic alone. The field is readonly and probably private by default, so no outside code should reference it, though a quick search of the project is worth doing. The existing comments already describe source-to-target and stay valid.

The same pass also renames InvokeAsGeneric in the tree builder to MakeGenericMethod, because that helper returns a MethodInfo rather than invoking anything. Neither change alters behaviour, so the existing tests should pass unchanged. Any test worth keeping pins down that removing a source item removes exactly its projected target, and that a clear leaves target items added directly through Add in place.